Some permission checks in FormService refer to an operation enum that probably does not resolve in this part of the service. This blocks the build. The view and edit checks for shop COD rows, consignment barcodes and detached invoice corrections need to pass the Pascal permission scope the operation codes it expects, so the service builds and these guards keep working.

Right now these guards cast LegacyPermissionOperation.View or .Edit to int and pass the result to PascalPermissionScope.Check or CheckMany. Other FormService partials are also being brought in line with the names that actually exist, such as currentContext:, Completed/Refresh and _pascal. So this enum reference is probably another name that does not resolve here. I could bring the enum into scope or declare it again. Both Check and CheckMany already take a plain int, though, so passing the codes directly is the smallest fix: 6 for the view check and 2 for the edit checks. I still need to confirm against the scope's numbering that 6 and 2 really mean view and edit.

There are three call sites. The first is the view check on dk_sklepy_cod_pr, which only runs when rows.Rows.Count > 0, so an empty row set still skips it. The second is the edit check on dk_rezer_poz_pr over the barcode ids, which throws a 403 consignment_barcode_scope. The third is the edit check on dk_faktury for scope.RecordId, combined with the id_oddzial branch comparison and raising ReadOnlyFormFailure. Tests should pin down the exact code each site passes, and the rejection path each one takes when the scope denies access.